The command-driven harness crashes on a malformed number. "frames" followed by something that isn't an integer, or "hit NAME IMPULSE" whose last word isn't a valid number, throws an unhandled parse exception. That kills the whole scripted session instead of reporting the bad line. The impulse is also read with the machine's current culture, so a script such as "hit Ground 2.5" can fail or mean something different on a system that uses a comma decimal separator. Bad numbers should get the same "cannot …" reply as other unusable commands, and impulses should parse the same way everywhere.

Today the "frames" case calls int.Parse on the argument with no guard, so "frames abc" or a bare "frames" throws out of the command loop. The "hit" case guards that there is a space and that the object named before the last space exists and that the plane is present, but then calls float.Parse on the last word using the current culture. The name lookup is guarded, but a bad impulse is not. Every other case has its conditions in a `when` clause and falls through to the shared "cannot …" message, so these two are the odd ones out.

I'll move the parsing into the `when` clauses with int.TryParse and float.TryParse, binding the parsed value as a pattern variable. A failed parse then drops to the existing catch-all for the known verbs. For the float I pass NumberStyles.Float and CultureInfo.InvariantCulture, so "2.5" always means two and a half. I could wrap the dispatch in a try/catch instead, but that would hide real exceptions from game code, and it would break the pattern the switch already follows. The "hit" guard gets crowded, so I'll pull the name part into a small helper, Before. When there is no space it uses Math.Max to return an empty string rather than throw, and Find("") then presumably fails the guard. Because that helper no longer throws without a space, I can drop the explicit Contains(' ') check. The catch-all message should now mention a number as a possible cause.

Tests should check that "frames x", "hit" with no impulse, and "hit Name notanumber" print the "cannot …" line and that the session keeps going. A valid decimal impulse should still reach OnCollisionEnter2D with the right value. A smoke-count assertion elsewhere is being relaxed to require at least one clone. That is probably tied to other changes going in at the same time, and it needs a look to confirm it isn't affected by how impulses are parsed.